When a user adds a new line to an input invoice and presses the "..." button next to the article field, the article list window that opens does not lie wholly within the screen's working area; part of it can be cut off. It should always open entirely on screen so the user can see and pick articles. A regression test should guard this.

The path is: the input invoice card (frm_FIN_UlazniRacun) is opened through mod_Functions.ShowUlazniRacunDetail for an existing invoice, btnAdd opens the line form frm_FIN_UlazniRacinStavka_ITEM, and its btnArtikal opens frm_FIN_ArticleList. That list probably positions itself relative to the button or the parent form, for example by placing itself under the "..." with no clamping. It then lands partly outside Screen.PrimaryScreen.WorkingArea when the line form sits low or to the right. The fix belongs in how the article list, or the caller, sets its location. It should clamp the bounds into the working area, or fall back to centring on the screen, rather than trusting the computed anchor. Those placement lines still need a look to confirm the cause. Another edge case is a list taller or wider than the working area, which cannot fit by moving alone and may need its size capped.

For the test I insert a bare ULAZNI_RACUNI row with a tagged label and today's date, so the card has something to open. I then nest WhileOpen handlers down to the article list, capture l.Bounds, and close each form in turn, wrapping everything in MessagesOf to absorb dialogs. The assertion pins down that WorkingArea.Contains holds for the captured rectangle, and it reports the bounds on failure.